A device placed in a speaker container does not record where it sits: which room, which container (by number, name and kind) and which cell. When devices are brought back with that place data, nothing ties them to a container, and a container built only to hold such a device cannot be told apart from one the user made. Devices should carry their place, every circuitable speaker container should have a number unique in the venue, and speaker containers made for this purpose should be recognisable so they can be cleaned up later.

Today a circuitable gridded container carries a name and a key but no number, so the venue data a device keeps can say nothing about which container holds it. I am giving CircuitableGriddedNodeCollection a ushort ID, unique among the venue's containers, and having it implement an interface for that ID. A helper can then read the container's name, type, ID, the room above it and the item's cell without knowing the concrete class. In StackableSpeakerContainer I add a bool property marking a container that was made to hold a device whose venue data names it. How that mark gets set and acted on still needs a look elsewhere; here it is only stored.

The other edits in this file are compile fallout. The bare using Utilities now probably resolves to a closer namespace of the same name, so I make it global::Utilities. The calls to SpeakerArrayHelpers.GetAllModels(this) probably become ambiguous once the class implements the new interface and another overload fits it, so I cast to GriddedNodeCollection to keep calling the same overload. That keeps the preset check and the subwoofer test in the insert path working as before. TryGetItemPosition now takes its outputs by ref, so the removal path passes ref. Its locals are already initialised, for example row to -1 and depth to 0, and they are only read when the call returns true.

Tests should check that a device in a stacked container reports the container's ID, name and type, the parent's name as the room, and its column, row and depth. They should check that a container with no parent gives an empty room. They should also check that removing an item still finds and clears the right cell, and that the bad-preset and sub-containment checks give the same answers as before.